In the CMU wall loads panel, the default loads should follow the current design unit: -0.445 kN for a metric design and -100 lb otherwise. The value the panel compares against should mean design unit 2 (metric) on its own, not depend on another enum's numbering.

Today `UnitSystems.ImperialUnits` takes its value from `UnitSystem.Metric`. Its one reader, the CMU wall loads panel, compares `ToCurrentDesignUnit` with it: a match picks the kN defaults and anything else picks the lb ones. That comparison only works if `UnitSystem.Metric` has the same number that `ToCurrentDesignUnit` gives for metric, which is 2. I need to check what `UnitSystem.Metric` really is, but borrowing it ties the panel's defaults to an enum that has a different job and can be renumbered. If the two numberings differ, metric designs probably get the lb numbers.

I'll set the member to the literal 2 and say in the doc comment why that is the metric design unit. I'm keeping the misleading name `ImperialUnits`, because the panel refers to it by that name, and renaming it is a separate job. A test should pin down both cases. With a metric design unit (2), the panel's defaults should be -0.445 kN. With the other unit, they should be -100 lb.